The generic EF child-list wrapper is too thin for the model code that uses it. An item can only be added as the list's own declared type, never as a subtype. Saving right after an add has to be done separately. Common list jobs are missing: clearing through proper deletes, iterating, finding an item's neighbours, sorting, and moving an item to a given 1-based position with the positions renumbered. Nor can a list be filled from a list of a different entity type.

Callers also have to pass arguments that almost always take the same value. The list should cover these needs itself, so model code stops working around it.

Today `Add(bool aFillNew)` always builds the item with `Activator.CreateInstance<U>()`. It sets the owner through `setOwner`, fills defaults if asked, and adds the item. There is no way to create a subtype of `U`, which the polymorphic child lists need. There is also no hook where a single-child list could drop its current child before a new one goes in. `UpdatePosition` makes callers pass `aNotify`, and `ReadFrom` makes them pass `aLinksSource`, even in the ordinary case.

I'll move the creation logic into a new virtual `AddChild(Type aType, bool aFillNew, bool saveChanges = false)`. `Add` becomes a thin call with `typeof(U)`, and `aFillNew` defaults to true. Keeping one creation path matters because the single-child list overrides `AddChild` to call `LoadData()` and `Clear()` before calling the base. With `Add` routed through `AddChild`, that replacement behaviour applies no matter which entry point is used. The other option was to keep `Add` as the real body and add a separate typed overload. That would leave two paths, and the override would miss one of them.

`AddChild` creates the item with `Activator.CreateInstance(aType)` and casts it to `U`. A null type returns null and creates nothing, which suits a UI picker where the user cancels. When `saveChanges` is set, it calls `Owner.Context?.SaveChanges()` after the add, so a missing context is simply skipped.

The other additions are small but have edge cases:
- `DeleteAll` loops over a `ToList()` snapshot, because `Delete` changes `items` while it runs.
- `ForEach` works on a snapshot for the same reason.
- `Previous` returns null for the first item and for an item not in the list, because it checks `index > 0`.
- `Next` checks `index >= 0 && index + 1 < items.Count`, so it returns null for the last item and for an item not in the list.
- `Sort` orders by `Comparer<U>.Default`. That probably fails at runtime for an item type that is not comparable, so it is only for entities that define an order.
- `ChangePosition` does nothing if the item is not in the list. Otherwise it removes the item and clamps the insert index to between 0 and the reduced count. A position of 0 or less ends up first, and one past the end ends up last. It then renumbers every `IPositional` item 1-based in list order.
- `Sort` and `ChangePosition` both raise a `Reset` collection change, since many positions may have moved.

`ReadFromT<V>` fills this list from a list of another `CustomEFObject` type. It copies the source into a list before it calls `Clear()`, so passing this list itself does not end up reading from an emptied list. Each copy is created as `U`, gets its owner, and is filled through `ReadFrom` with the links context and the skip filter.

The default values, `aNotify = true` on `UpdatePosition` and `aLinksSource = null` on `ReadFrom`, only remove noise at call sites. Existing callers that pass explicit values keep the same behaviour. The single-child override is being added alongside this. I still need to check other subclasses of this list in case any of them should override `AddChild` too.

Tests should cover these points:
- `AddChild` with a derived type returns an instance of that type, with the owner set and the item in the list.
- A null type returns null and leaves the list unchanged.
- `saveChanges` triggers a save only when it is set.
- On the single-child list, a second `AddChild` replaces the first child.
- `ChangePosition` with 0 and with an oversized position clamps the item to the ends, and `Position` values come out as 1..n.
- `Previous` and `Next` return null at the list ends.
- `DeleteAll` empties the list without a collection-modified error.
- `ReadFromT` produces items of `U` that carry the copied values.